The setup code for a new workspace configures the splashscreen "Duration (s)" slider from local variables whose names suggest step counts and colour slides. That is misleading to anyone reading or editing the slider's limits. The variables should plainly describe the duration bounds and step they hold, with no change in behaviour.

In PrepareNewWorkspace, three local ints, nb_steps (2), color_slides_nb (20) and color_slides_step (1), feed p_spd.MinValue, MaxValue and StepValue on the NumericInput named "Duration (s)", which sets the splashscreen duration in seconds. The names have nothing to do with duration. They were probably carried over from another input, and they invite someone to reuse them or change them for the wrong reason. I am renaming them to min_duration, max_duration and duration_step, since the code only uses them as the slider's bounds and step.

I keep them as named locals rather than putting the literals straight into the setters. That way the limits stay together at the top of the method, where they are easy to tune. The values stay 2, 20 and 1, so the slider's range and increment do not change. I still need to check that nothing else in the method uses the old names. A test only needs to confirm that the duration input still reports min 2, max 20 and step 1.